The stage code repeats the same bare numbers in many places. The value 3599 seconds is the "no record" time cap and appears in timer init, timer text display, clear-state checks, stage unlocking and the stage-select screens. 0.25 is used as the BGM fade time. 1.0 is the span over which the penalty time is added in. Stamina limits are also hardcoded in the header. If one copy gets changed and the others do not, behaviour drifts. For example, the stage list's "newly opened" check could stop matching the value written on unlock. Each of these values should be defined once and used everywhere.

Right now StageMain hardcodes 3599f in several places. ScoreTimer.Init uses it as the timer ceiling, and GetTimerText uses it as the threshold at which it shows the "no time" text. The clear-state logic uses it to tell whether a record already exists. Unlocking the next stage writes 3599f as a placeholder clear time. Other screens test against the same number: the stage-select detail window uses it for the rank mark, and the list uses exact equality with 3599 to spot a newly opened stage. That list line even carries a "TIME_MAX" comment, so the value clearly has a name in people's heads, but no single definition exists. StopBGM(0.25f) here matches the fade used in GameSceneManager. The 1.0f in ActExec_MainExec is the lerp duration for easing m_ScoreTimerAddSec into the timer.

The cleanest fix is to tie each number to where it belongs. The record ceiling goes on SaveData as SEC_MAX, because SaveData owns clear seconds and the stamina limits (STAMINA_MAX, STAMINA_RECOVERY_MINUTE) that the header also uses. The BGM fade goes on SoundBGMPlayer as FADE_SEC, and the screen fade goes on GameFade as DEFAULT_FADE_SEC. The penalty lerp time is local to this class, so it becomes a private constant here, SCORE_TIMER_PENALTY_SEC_LERP. I could give StageMain its own copy of 3599, but that would just move the duplication, since the select screens depend on the same value.

The equality check in StageSelectMainList is the fragile edge. It only works if the unlock code writes exactly the same constant that the list compares against, so both must use SaveData.SEC_MAX. The comparisons need care as well: GetTimerText uses >=, the clear-state check uses <, and the detail mark uses <. These operators must stay as they are; only the literal is replaced. The float/int mix (3599f versus 3599) goes away once everything refers to one constant. Its type on SaveData is probably float, which I still need to confirm.

For tests, I'd pin down that GetTimerText returns the no-record text at exactly SEC_MAX and a formatted time just below it. A freshly unlocked stage should read back as SEC_MAX and be flagged as newly opened. The penalty lerp should still clamp at its duration.